TCO zone settings for the Rubezh-08 driver are currently read as flat top-level keys. The driver's configuration model, however, groups them per zone type: alarm, panic, fire, extinguishing and terminal. As a result, grouped values are not picked up when writing to the panel, and they do not round-trip through a download. Reads should use each zone type's own settings block, so that values written to the panel come back unchanged on the next download.

Right now each TCO hardware-property extension class reads its fields straight from unit.Settings. For example, GetAlarmGroup calls unit.Settings.Get<byte>("alarm_group", 0), and GetPanicGroup reads "panic_group" the same way. When settings arrive nested under a block such as "tco_alarm_settings", these flat lookups miss them and fall back to zero. The panel then gets zeros, and the values a user wrote never come back.

I'll give each extension class one accessor that fetches its block from unit.Settings via Get<ISettings>. The names are "tco_alarm_settings", "tco_panic_settings", "tco_fire_settings", "tco_aspt_settings" and "tco_terminal_settings". Every field getter then reads through that accessor and keeps its current default of zero or false. A single accessor per zone keeps the key in one place, which is better than spelling the nested path out in every getter. One open point is what Get<ISettings> returns when a unit has no block at all, since the getters would then be called on that result. I need to check this before relying on the "missing reads as zero" doc comments, which I'm updating to name the block. The download side also has to emit the same nested shape, probably in files I still need to look at.

In the jobs test, the ApplySettings call currently writes a flat "panic_group". I'll change it to write a nested "tco_alarm_settings" block containing alarm_group 2 and delay_in 5, and still assert TCO_CONFIG:1. After the upload, the test will download again, find the AX_RUBEZH_08_TCO_ALARM unit, build settings from its properties with CreateSettings, and assert that the pair (2, 5) comes back. This needs the primitives extension namespace.